The zombie AI script keeps its NavMeshAgent reference in a private field called `gam`. The name says nothing about what the field holds, and it sits beside other opaque names in the same class, so every enable, disable, speed change or destination call reads like guesswork. I want this field to have a clear, descriptive name throughout the class so the movement logic is easy to follow. Behaviour must not change at all: same enabling and disabling, same speeds, same destinations, same animator calls. The field is private and is only used inside this class.

The class holds a private `NavMeshAgent gam` that is assigned from `GetComponent<NavMeshAgent>()` during setup, next to the spawn point lookups, `RoundObject` and `player`. After that it is the sole handle for movement. The death branches for HealthStage 0 and 2 switch it off. So does the branch where the player is dead and `ctsil` is 0, and so do the reload paths before `StartCoroutine("Reload")` or `"Reloadd"`. The chase code turns it on and calls `SetDestination` on either `Target.transform.position` or `player.transform.position`. One branch sets its speed to 6.5 when the animator is in "Base Layer.run" and to 0.5 otherwise. The coroutine that fires the "ki" trigger also disables it.

Nothing is broken. The issue is that `gam` is meaningless, so a reader has to scroll back to the declaration to learn that each `gam.enabled = false` stops the zombie moving. I'm renaming it to `agent`, the plain conventional name for a NavMeshAgent. It says what the field is without tying it to one use like chasing.

I thought about renaming the other unclear identifiers while I'm in here: `sbbs`, `dd`, `fed`, `moshi`, `ctsil`, `tsil`, and the "Reload"/"Reloadd" pair. I'm leaving them for now. Some of them are probably tied to scene object names found with `GameObject.Find`, or to coroutine names passed as strings to `StartCoroutine`, or to members of `RoundManager`. Renaming those carries real risk of breaking things at runtime with no compiler error. `gam` is different because it is private, so the compiler checks every use, and a rename is purely mechanical. I'm also not turning it into a property or adding a `RequireComponent` attribute, since either would go beyond a rename.

The main edge case is serialization. The field has no `public` or `[SerializeField]`, so Unity never stored it in scenes or prefabs. Renaming it can't drop any inspector value, and `FormerlySerializedAs` isn't needed. Reflection or string-based access is worth a quick search. I don't expect any because it's private, but a project-wide search for `gam` will confirm that. That search also has to avoid unrelated matches such as `gameObject`, so I'll rename through the IDE's symbol refactor rather than find-and-replace.

Every reference needs to change: the declaration, the assignment, each enabled toggle, both speed assignments and all three `SetDestination` calls. The logic around them stays exactly as it is, including the `Random.Range(1, 10)` respawn choice and its comment about `SpawnPoints[0]` never being used. No other file should need edits.

There's no real test harness around this MonoBehaviour. The check is that the project compiles cleanly, which proves no `gam` reference remains, and a short play session. In that session zombies should still chase at 6.5 while running and 0.5 otherwise, stop when reloading or dead, and stop once the player is dead and `ctsil` is 0. If a play-mode test is ever added, it should pin down that the agent is disabled after a HealthStage 2 death and enabled with a destination when the chase distance is at least 2.